The gameManage script, along with the related car-spawning, car-unlock and unlock-scene scripts, carries a lot of noise. Singletons are reached through the long generic base-class form. Instantiate results are cast back to the type they already have. Components are fetched a second time when a reference is already in hand. Strings are built with a needless empty prefix. Some locals are assigned and then never used or only returned. This is a readability cleanup. Behaviour, saved PlayerPrefs keys and gameplay should stay exactly as they are, and the code should read plainly.

In Start, gameManage reaches the sound and car-spawner singletons as SingletonMonoBehavior<soundResources>.Instance and SingletonMonoBehavior<createCar>.Instance. Both classes derive from that base: createCar is declared that way, and soundResources probably is too, which I still need to check. So the static Instance is reachable through the derived name as soundResources.Instance and createCar.Instance, and it resolves to the same member. In the coin-spawning loop, temp is already the coin component, yet the code calls GetComponent<coin>() on it again. After the car breaks, the fxBreak instance is stored in temp1 and never read. The price helper puts its result in a local only to return it.

I am keeping each edit semantically identical rather than restructuring anything. The Instantiate overload that takes a GameObject already returns a GameObject, so the trailing "as GameObject" casts in createCar and gameManageCarUnlock do nothing. I keep the "as GameObject" on Resources.Load, because that one does change the static type. Writing Vector3.zero instead of new Vector3(0, 0, 0) gives the same value. In carUnlock, "" + carName is just carName. This matters because PlayerPrefs keys must stay byte-identical, or already-unlocked cars would replay the unlock scene. Removing the parentheses around carTempNum inside the string concatenation keeps the same "car/car-N" path.

Nothing here alters ordering or side effects. The fxBreak object is still instantiated, only no longer kept in a variable. Verification is manual. Start a game and confirm sound state and volume apply. Confirm a car spawns and the special car works. Confirm coins carry specialCarDO. Confirm the price shown still follows floor(piece * (level + 1) * 1.5), so piece 20 at level 2 gives 90. Confirm an already-seen car does not reopen the unlock scene.